The UI code carries small readability problems. It uses fully qualified names where the file's imports already cover them, and a redundant alias for GlowMode. Elsewhere the 512 KB per-sign limit is a bare number, and one fill check compares against an unrelated constant. Tidy these so each line says what it means, without changing behaviour.

In this file, Held and Choice initialise Recipe with SignLink.Signs.SignRecipe.None. The file already imports SignLink.Signs, so the plain SignRecipe.None resolves to the same member. The GlowMode alias only repeats what the SignLink.Pictures import provides. Choice.Light should still resolve once the alias is dropped, unless another namespace in scope also defines a GlowMode. I need to confirm that by building, because an ambiguity would turn into a compile error. I am making these files more readable, not changing what they do.

The related spots follow the same idea. Both Confirm dialogs compare largest against 524288L, and they should use SignText.NetworkLimit instead. I still need to check that NetworkLimit equals 524288, so that the "over 512 KB" warning fires at the same size as today. PlaceFill tests fill alpha against OnText, but its comment states the threshold as 0.001, so the literal 0.001f makes the check match the comment. Whether OnText's value differs from 0.001 still needs a look, since that decides whether fill visibility changes. The title comparison becomes a plain != check, which means the same for strings. A test should pin down the warning at exactly 524288 and 524289 bytes, and should check that a fill with alpha at or below 0.001 stays hidden.